Resetting objectives currently wipes both the saved progress and the objective statuses the running game already holds. A reset should clear only the stored values, leaving in-memory statuses untouched, so the current session keeps its objective state while the saved record starts fresh.

Today `Reset` writes zero to each "Objective" + i key and each "Sub" + j key. It does this through an assignment expression, `objectives[i].objectiveStatus = 0`, which zeroes the in-memory status in the same statement. So `Initialize(true)` erases the live objective state as a side effect of clearing prefs. I want `Reset` to pass a literal 0 to `P31Prefs.SetInt` and leave `objectiveStatus` alone on both objectives and subObjectives. The null check on `subObjectives` stays as it is.

This is easy to misread at the call site, so I'll put a comment in `Initialize` next to the `if (reset)` branch saying that reset clears stored values only. One consequence is that a later `Save` probably writes the still-held statuses back to prefs. That is exactly what `ResettingTheObjectivesForgetsTheSavedProgress` asserts against, so that test has to go. A replacement test should check that after a reset the prefs read 0 while `objectiveStatus` values set beforehand are unchanged.